When a reservation keeps failing, for example because TvRock's schedule file stays in a state that can't be validated, the GUI never recovers after the fifth try. It stays stuck in "reserving": the controls are not re-enabled, no further reservation can run, and a close that was deferred until the reservation finished never happens. Also, if Windows signals session end while a reservation is in progress, the shutdown path should wait for that reservation to finish before doing its own. Failed reservations should be logged, should leave the form usable, and should not claim success.

In the background reservation routine, the loop tries up to five times, with `cnt` from 0 to 4 and a 500 ms sleep between tries. Each failure is shown on the status label through `Invoke`. On the fifth failure it throws an `ApplicationException("リトライに失敗。", e)`. That exception skips everything after the loop: `NowReserving` is never reset, the success message is never set, and the deferred-close logic below never runs. So one stubborn failure leaves the form stuck for good.

I'll have the last try log the error with `Logger.Error` and break out of the loop instead of throwing. Then the code after the loop always runs and `NowReserving` goes back to false. Since that code now runs on failure too, it must only log `LOG_INFO_RESERVED` and set `tsMessageLabel` to `MSG_RESERVED` when `success` is true. On failure, the label keeps the last failure text from the final try. I'd rather keep this one exit path than add a separate cleanup in a catch, because the deferred close already lives after the loop.

The `WM_QUERYENDSESSION` handler in `WndProc` currently calls `Stop()` and then a synchronous `Reserve(conf)` on the UI thread while another reservation may still be running. The running one holds `SyncObject` and uses `Invoke` to reach this same thread. A plain wait would probably deadlock, and skipping the wait means two reservations overlap. So I'll wait while `NowReserving` is true, pumping with `Application.DoEvents()` plus a short sleep, and only then stop and reserve. This only ends because the failure path now resets `NowReserving`. Before, a failed reservation would have made this wait hang forever.

The time-change watcher needs matching fixes. `Stop` only joined when the thread was `Running`, but a thread asleep reports `WaitSleepJoin`, so it usually returned without waiting. It should always join. `Dispose` should call `Stop` first so `Changed` can't fire after the handler is cleared. Tests should check three things. First, a schedule that never validates ends with `NowReserving` false, `btnWatchSuspend` enabled, and a label mentioning the fifth try. Second, a session-end message sent during a reservation returns with `NowReserving` false, the watcher cleared, and `Schedule.ini` intact. Third, disposing the watcher leaves its thread dead.